The mod-handling helpers only work on Windows. When a mod archive is extracted, repacked, or has its modDesc.xml pulled out on Linux or macOS, the mod name is taken wrongly from the path. Extraction then lands in an oddly named folder, and repacking writes to and backs up the wrong files. The log writer and the audio converter have the same fault. These helpers should behave the same on every platform: extract into a folder named after the mod, repack with a backup beside the original, and return usable paths. That lets the library and its tests run cross-platform.

Right now `ExtractMod`, `PackMod` and the modDesc extraction helper build and split paths with a literal backslash. The mod name comes from `modPath.Substring(modPath.LastIndexOf("\\") + 1, ...)`. Target folders are glued together as `tmpPath + "\\" + modName`, and the description path is returned as `tmpPath + "\\modDesc.xml"`. On Windows that is fine. On Linux or macOS, the paths coming in use '/', so `LastIndexOf("\\")` returns -1. The "mod name" then becomes the entire input path, and concatenating it after `tmpPath` with a backslash gives a bizarre nested path rather than a direct subfolder. `PackMod` has the same fault. It checks for, moves, and saves `targetFolder + "\\" + modName`, none of which point at the real archive or its `.backup` sibling.

There is also an inconsistency inside `ExtractMod` itself. The bounds check already builds `targetRoot` with `Path.DirectorySeparatorChar`, but `targetDir` is derived from a backslash-joined string. On a Unix-like system those two ideas of "the target folder" don't line up with what `entry.Extract` actually receives.

I'll replace every hard-coded backslash in this class with `Path.DirectorySeparatorChar`, both in the `LastIndexOf` calls and in the concatenations. I considered rewriting these spots with `Path.Combine` and `Path.GetFileName`, which would be more idiomatic. But the surrounding code already reaches for `Path.DirectorySeparatorChar` when it builds `targetRoot`. A like-for-like substitution keeps behaviour on Windows exactly as it is, since the separator there is still '\\'. It also keeps the change mechanical and easy to review. The same substitution goes into the log writer, for every place it builds `LogPath` + file name, and into the wave converter, which splits `FileName` and `Path` and builds the temp and prefixed output files. They share the identical pattern, and the `PackMod` failure path logs through the log writer, so fixing only this class would leave logging broken on non-Windows.

The edge cases stay as they were, because the arithmetic is unchanged. If the path contains no separator, `LastIndexOf` gives -1 and the whole string becomes the name. A trailing separator yields an empty name. On Windows, a path that uses forward slashes is still not split on '/', just as before. The existing `File.Exists(modPath)` style guard and the skip logic for entries that resolve outside `targetRoot` are untouched. Now, though, they compare against a `targetDir` built with the same separator.

There are further call sites worth a look. Other files in the project probably split paths on "\\" the same way, and any caller that parses the string these helpers return should be checked.

Tests need to pin the observable behaviour, running in a fresh temp folder per test. `ExtractMod` on `mods/tractor.zip` should return `Path.Combine(tmp, "tractor.zip")` and contain the extracted files, including a nested `sounds/motor.txt`. It should return null for a missing archive. An archive entry like `../evil.txt` must not end up anywhere under the temp folder, while normal entries still extract. For `PackMod`, repacking with `overwriteExisting` false should write the new content into the archive and leave the first backup as the original. A second call should not replace that backup. A call with true should refresh it. A failing pack should reach the log file via the log writer. The log-writer tests need to share a collection, since `LogPath` is global.